The web request handler class does not build: parts of it use a class id field, pre/post event handlers and a chain-of-command delegate list for reading a field value by column name, but none of these are declared. It needs to compile again so field value lookups work.

The handler's chain-of-command helper has a static constructor that sets getFieldValueList to a new List<GetFieldValueDelegate> with capacity 4. Neither that field nor the delegate type is declared anywhere in the class, so the build fails. Other parts of the partial class probably also use __k_GallalinWebRequestHandlerId and the pre/post handlers for getFieldValue. I will declare them in the class itself. The delegate returns object and takes Common _record and string _columnName. It has no _this parameter, and the handlers are static, which suggests getFieldValue is static. That matches the static handlers in GallalinConfigProcessStatus, and differs from the instance handlers in GallalinMatchCalculateService.

I will make the list static readonly, because only the static constructor assigns it. I still need to check every call site that uses these names, so the signatures must match exactly. A test should confirm that the project builds and that getFieldValue, run through the chain, returns the column's value for a record.